The method that queries whether the monthly card reward has been claimed is named GetActivityMonthlyTigByPHP. "Tig" says nothing about what the call does. The doc comment and the endpoint, PlayerCardAction/getCardStatus/, describe a status lookup. Callers such as the monthly small panel and the activity tests read misleadingly. The method and its callback should have a name that says they fetch the monthly card status, with behaviour unchanged.

Today GetActivityMonthlyTigByPHP builds a form with the player's playerID and sends it to "PlayerCardAction/getCardStatus/". The server result goes to GetActivityMonthlyTigByPHPCallBack, and the caller's delegate is passed through. The doc comment calls this a status query for claiming the monthly card reward. The "Tig" part is unclear and does not match that, so the fix is a rename. I'll use Status to line up with getCardStatus and the comment. I'll rename both the request method and its callback so the pair stays readable. Then the CommandDelegateServerBackResult construction inside the request method points at the renamed callback. The endpoint, form fields and callback body stay as they are.

Both methods are public, so every call site has to move with them. ActivityMonthlySmallPanel calls the request method between EndLoading and ShowLoading. ActivityTests counts answers from three activity calls. I'll still search the project for any other reference to the old names, including any string-based lookups. A compile-level rename can't be kept as an alias without leaving the misleading name alive, so I won't keep one. The existing test, which expects three answers after Engine.Run(30), should pass unchanged with the new name. That pins down that the renamed call still answers.